This screen has three small bugs. An exception caught in one of its routines is logged, but the error flag is never set, so later code carries on as though the call worked. Asking for help on a control that has a name but no Tag crashes instead of falling back to the parent's Tag. During dispose, the navigation-link flag always comes back as true after the save step, even when no navigation link started the dispose. All three should behave correctly.

There are three separate faults. In the catch block around line 243, the exception goes to BraneNo.JALVOTIXStoreException, but blnErrFlag stays as it was. Whatever reads that flag afterward probably thinks the operation succeeded, so I'll set blnErrFlag = true in the catch. In the help lookup, the outer check only needs one of ActiveControl.Tag or Parent.Tag to be non-null. The inner branch then calls ActiveControl.Tag.ToString() whenever Name is non-empty, so a named control with a null Tag throws. The else branch has the same risk, since Parent.Tag can be null when only the control's Tag was set. I'll require a non-null Tag before using the control's own Tag. For the parent branch I'll use Convert.ToString, which returns an empty string for null, so the empty-string comparison quietly skips it.

In dispose, the block runs when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked around VerifyAndSaveCustomerInfo and then sets it to true without condition. If the block was entered because of tab change or return closing, that leaves a false "navigation link clicked" for the later checks. Saving the old value in a local and restoring it afterward fixes this, and the comment should read "whether" rather than "that". Tests should cover: a forced exception sets the flag; help on a named control with no Tag uses the parent's Tag; help with a null parent Tag doesn't throw; and a dispose driven by return closing leaves gblnIsNaviLinkClicked false.